When a dungeon copy reports that all stages are done, the player should see the completion effect on the UI camera and then the result screen. Nothing in the tests checks the effect, and nothing checks what happens on a map that has no config row. A missing row should never stop the result screen from opening. Tests should lock in both behaviours so a later change to the completion path cannot quietly break either.

The existing copy-process test sends a GS2U_CopyMapProcess with m_curSchedule 4 against m_allSchedule 3, which is the completion case, and then goes straight on to the result and hurt-list messages. It never looks at what the completion does on screen. I want to set WorldState.activeScene.mapId to 5001, which matches the m_copyMapID used in the result message, before sending the completing process message. Then I take the last child of the UIManager camera's transform and check two things: its name is "ui/g_15", and its local y equals Screen.height * 0.15f. Checking the last child pins down the newest attachment without assuming how many children the camera already has. Comparing against Screen.height ties the test to the layout rule rather than to one resolution.

The completion path probably reads per-map configuration when it picks or places the effect. A map with no row is the edge case most likely to throw or return early, and that would leave the player stuck with no result screen. So I am adding a separate fact that sets mapId to 999, sends a completing process of 2 over 1, and asserts that GlobalUI.sharedInstance.TryGet<CopyResultPanel> on the Default group is non-null. I still need to confirm that 999 really has no row in the test config data. Only the tests change; I expect the production code already behaves this way, and these cases keep it so.